Looking up a weight-price record by its code does not work. PesoPreciosDAL.BuscarPorCodigo searches a "Codigo" column, but the PesoPrecios table has no such column, so every call fails instead of returning the row. Like the other code-less tables (scheduled tasks, distances, privileges), weight prices should be found by their Id when BuscarPorCodigo is called. Calling BuscarPorCodigo("1") after inserting a single row should then return that row with its price intact. This matters because generic screens and lookups call BuscarPorCodigo on every DAL.

Right now PesoPreciosDAL.BuscarPorCodigo passes "Codigo" to BuscarPor1Campo. The PesoPrecios table has TarifaCodigo, ArticuloCodigo, ZonaOrigenCodigo, ZonaDestinoCodigo, Transito, Peso, Precio and Activo, plus an Id, but no Codigo column. So the lookup builds a query against a column that does not exist, and any caller that relies on the uniform BuscarPorCodigo contract gets a failure back. The doc comment repeats the mistake by saying the search is by Codigo.

The other DALs for tables without a code already handle this by searching on Id. The existing test for notas, distances, tramos, directions, scheduled tasks, km distances, urban lines and privileges shows that. For privileges, BuscarPorCodigo("1") returns the first inserted row. I'll do the same here: pass "Id" to BuscarPor1Campo and update the summary to say the table has no Codigo field. I could pick one of the *Codigo columns, such as TarifaCodigo, but none of them identifies a row on its own. A tariff has many weight/zone prices. So Id is the only column that gives BuscarPorCodigo its meaning of fetching one record. Adding a Codigo column to the table would mean a schema change for a value nobody maintains, so I won't do that either.

A few edge cases. The parameter is still a string, so the Id arrives as text. I'm assuming BuscarPor1Campo handles the comparison against an integer column the same way it does for the privileges and scheduled-task DALs, which already pass numeric Ids this way. A non-numeric string would probably just find nothing or fail, as it does for those DALs, and I'm not changing that here. The parameter name _Codigo stays, because the method signature is shared across DALs.

For the test, I'll extend the existing grouped test rather than write a new one. It already creates each DAL, runs Init on all of them, inserts one row per table and calls BuscarPorCodigo. I'll add a PesoPreciosDAL to that Init chain, so the table is guaranteed to exist. Then I'll insert a single PesoPrecios row with tariff T1, article A1, zones Z1 to Z2, Transito 0, Peso 5, Precio 7.5 and Activo 1. Because it's the only row in a freshly initialised table, its Id should be 1. I'm assuming Id is an identity column starting at 1, like the privileges table the test already treats the same way.

The assertions should check that BuscarPorCodigo("1") succeeds, using the result's Message as the failure text, and that Precio comes back as 7.5m. Checking the decimal value makes sure the row was actually mapped into PesoPrecioVO, not just that the query ran. I'll also widen the comment listing the code-less tables so it mentions weight prices alongside tasks, distances and privileges.